When a compressed block is rewritten smaller, its allowed space shrinks to the new block's size. A later write of larger data, such as an undo that restores the original contents, is then refused with a message even though the ROM still has that room. A block should keep the space it had when first written.

Right now Model.Compress writes the block only if offsetStart plus the block length is at most offsetEnd. Otherwise it writes nothing and shows a message naming the label. Callers work out offsetEnd from the current block, probably with Comp.BlockSize as the test does. So after a shrink, the bound is the smaller block's end, and restoring the noise fails. I'll keep a static dictionary, keyed by offsetStart, holding the end each block had the first time it was written since the ROM was read. On an edit, if a stored end exists and is larger than the offsetEnd given, I use the stored one. If not, I store the given end. I prefer this to changing every caller, because each caller only knows the block as it is now.

The dictionary has to be cleared wherever the cached packs are reset, otherwise ends from an old ROM would carry over. The test writes 64 random bytes with 80 bytes of room, then rewrites the block as zeros. It then writes the noise again using the shrunk bound and checks that no dialog appears and that the block decompresses back to the noise.